Clearing stays in system initialisation leaves the goods those stays consumed behind. A later stay can be given the same id as a wiped one, and it then shows goods it never ordered and owes money for them. Clearing stays should also clear their consumption, so the next stay starts clean. Stored amounts should also match what the pages showed: a handed-over shift's amount due and decimal prices such as 288.8 or 3.3 should come back exactly as typed or displayed. Without this, bills and shift totals drift from what staff saw.

In the data layer's system-init switch, option 1 only runs "delete from Ralnevik_RoomIn". Consumption rows in Ralnevik_RoomConsume are tied to a stay and are left behind. On their own they are just orphans. The trouble is that a new stay can be given the id of a wiped one. I will make the test assert exactly that: the next check-in returns the same id. When that happens, the old consumption attaches to the new guest. The room state page then lists those goods, and they probably count toward the bill.

The direct fix is to delete Ralnevik_RoomConsume in the same option-1 batch, next to RoomIn. Consumption has no meaning without its stay, so wiping both together is what "clear stays" should mean. I could also stop ids being reused, or filter consumption by check-in time when reading it. Both touch more code and would still leave dead rows in the table. I keep option 2 and the other cases as they are.

The second issue is how values reach the database. The DBUtility helper sets only p.ParameterName and p.Value, so the provider infers the type. A C# float such as 288.8 or 3.3 then gets widened and stored with trailing noise. I want each parameter's DbType set from its SubFieldType. Any float value should also go through Convert.ToDecimal first, because that keeps its 7 significant digits, which is the number the user typed. Switching every model field to decimal would be a much wider change. This fix sits at the single point where parameters are built.

For the shift handover, I want to confirm that the amount due shown earlier is what gets stored. The test opens the handed-over row's View page through GridView1$ctl02$HFID and compares txtA_NowShouldAmount with due + 10. The existing init test that wipes shifts now also ticks chk1, so clearing stays and shifts in one run must still report 清理成功.

The new init test makes two rooms, a goods type and a goods item priced 5. It checks a guest into the first room and adds the goods through the RoomConsume tree checkbox, then btnAdd and btnInsert. It runs init with chk1 alone and expects 清理成功. It then checks into the second room and asserts that the stay id matches the earlier one, and that the second room's state page does not mention the goods. Using a different room matters: it shows the leftover was tied to the stay id, not the room. Separately, the room-type and goods tests should read back 288.8 and 3.3 from the list columns.